The "Are you there?" probe after a connection goes out on the wrong client's stream, not the one that actually connected. Also, backup file names built from paths that use forward slashes keep a leading slash in the displayed names. Both need to be fixed.

Right now, after the connection is made, the code takes the stream for its "Are you there?" message from the field `client`. That is not `tcpclient`, the one that connected. A comment even says so, and it reads like a note about a known mistake. So the probe goes out over a connection that may not be open, or may point somewhere else. The fix is to take the stream from `tcpclient`. Once the code is right, the comment has no purpose, so it goes. Whatever reads the reply is probably also meant to use `tcpclient`'s stream, and that still needs a look.

For file names, `displayFileName` is cut from `info` at `index`. Today only leading backslashes are trimmed. Paths that use forward slashes keep a leading '/' in `backupFileNames`. I add '/' to the trim characters. Another file builds `bakFiles` with the same kind of trim and needs the same change. A test should show that names starting with either kind of separator, or a mix of both, come out with nothing at the front, and that names with no separator stay as they are.